The PDF design screen has fallen out of step with the document library. It still refers to the logo position, logo size and no-logo emblem options by their old English names. It reads a hint text off each style variant. It also passes its own paper width when it asks for preview images. The screen should work with the library's current vocabulary: Spanish option names, the variant's name as the style card tooltip, and preview sizing left to the renderer. The visible labels and behaviour stay as they are, so the page builds again and the previews keep working.

The design component holds two static tables. Positions pairs each Core.Documents.LogoPosition with a Spanish label, and Sizes does the same for each LogoSize. The table entries still name the members Left, Center, Right and Small, Medium, Large. The no-logo emblem pills compare _emblem against NoLogoEmblem.Initials and NoLogoEmblem.EssaludNetMark and pass those same members to SetEmblem. The style cards set their title attribute from variant.Hint. The previews are rendered through ClinicalPdf.RenderPreviewPng with an explicit paperWidthMm. The main preview uses 150 when PdfStyles.IsTicket(design.Paper) is true and 110 otherwise. Each style thumbnail is rendered at 32.

All of these are points where this page depends on the document layer. The task says that layer now uses Spanish member names, no longer offers a hint on the variant, and no longer takes a width from the caller. So the page has to follow. I'll use LogoPosition.Izquierda, Centro and Derecha, LogoSize.Pequeno, Mediano and Grande, and NoLogoEmblem.Iniciales and Essaludnet. The Spanish labels in the tables and the pill texts stay exactly as they are, so users see nothing different. Only the identifiers behind them change.

I could keep the old names working with a small mapping layer or extension members in the component. That would leave two vocabularies for the same options and hide mismatches. Renaming directly at the call sites is simpler, and the compiler will point at any place I miss. For the tooltip, the Hint text appears to be gone, so variant.Name is the natural replacement. It probably repeats the card's visible label, but that still gives hover and assistive text without inventing new copy in the page.

The preview width needs more care. Today the page decides the width, including the ticket-versus-sheet split. I'll drop paperWidthMm from both calls and rely on the renderer's own handling of design.Paper, which should keep this rule in one place instead of duplicating it in the UI. The risk is the thumbnails. They are rendered at 32 while Task.WhenAll renders every missing style in parallel. Without that argument they may come out larger, and I still need to check that against the thumb CSS and the time it takes to fill the grid. Cancellation is unchanged: both calls still pass ct and call ThrowIfCancellationRequested after the await.

Beyond this component, any saved design that stores these enums needs a look. If profiles or settings persist the members by name, the old English strings will no longer parse after the rename. Numeric storage would be unaffected only if the member order is unchanged. I should also search the shared project for other uses of the old member names, Hint, or paperWidthMm, because other pages may build preview images the same way.

A test should render the component and check that each pill and radio reflects the chosen value through aria-checked. Selecting the ESSALUDNET icon pill should set Essaludnet, and choosing Iniciales should switch back. For each Positions and Sizes entry, the label should match the intended enum member. A preview-generation test should render both a ticket paper and a sheet paper design and confirm a non-empty PNG comes back for the main preview and for every style thumbnail.